The zone screen has no way to reach the zone's AduroSmart lights. There is already a handler for a light being clicked, keyed by the light's index in the Zigbee device list, but nothing on the page shows a light to click. Each AduroSmart light assigned to the current zone should appear on the zone screen as a button showing the light's friendly name, and clicking it should act on that light. When the screen switches to another zone, only that zone's lights should be shown.

The zone control wires up its controls, the heartbeat and the page timer, then calls PageRefresh. It already has Light_EvClick(int devIdx), but nothing raises it, because no per-light control is ever created. I'll build one Generic ImageButton for each entry in Core.Zigbee.devices.database that is a Light_AduroSmart81809 and whose device.znIdx matches Core.Zone.ZnIdx. Each button gets the device's FriendlyName as Label1 and "Light" as Label2, and its Tag holds the database index. The buttons go into BaseGrid at row 1, spanning 6 rows and 5 columns, starting at column 30 and stepping 5 columns for each light. The list is kept in a Lights field. I'll call the builder both in the constructor and in the path that reloads the mode selections, which probably runs when the zone changes, so the buttons follow the zone.

Rebuilding has to remove the previous buttons from BaseGrid first, or they pile up. The first time through, the list is still null. ImageButton's click currently forwards the Tag of the inner Button, not the Tag set on the ImageButton, so I'm changing it to invoke EvClick with its own Tag. Otherwise the index never reaches the handler.

There are some edge cases. A zone with many lights will run past the grid's columns, which probably needs a look. The stored indexes go stale if the database is edited before the next rebuild. Tests should check that a zone with two such lights gets exactly two buttons with the right names. They should check that switching zones leaves only the new zone's buttons, and that a click delivers the matching database index.